The JalraRix TGA instrument is being moved onto the shared Rubo TGA building blocks: setup section data, results-matrix calculation, print helper, transforms and scalar ids. Today its buoyancy-correction flags still read and write JalraRix-specific scalars. So a results file whose buoyancy correction was recorded under the shared Rubo TGA scalars can show the correction as not applied, or as applied twice. The JalraRix instrument should report and set both buoyancy flags (primary and secondary correction) the same way as the Rubo TGA code, and it should build cleanly against the shared types.

Right now `BuoyancyCorrectionApplied` checks that `ThermalScalarIds.JalraRixBuoyancyCorrectedWeightCalculated` exists in the `ScalarPool` and reads it as a bool. `BuoyancySecondaryCorrectionApplied` does the same with `JalraRixBuoyancyCorrectedWeightSecondaryCorrectionPerformed`. The setters write to those same ids. Other parts of the instrument now register the Rubo TGA transforms and use the Rubo signal dictionary and calibration types. The buoyancy calculation that sets these flags is probably shared Rubo TGA code too, and it probably uses the `RuboTGA...` scalar ids. If so, the JalraRix getters look in the wrong place, and any guard such as "skip if already corrected" would misfire.

The fix is to point both properties at `RuboTGABuoyancyCorrectedWeightCalculated` and `RuboTGABuoyancyCorrectedWeightSecondaryCorrectionPerformed`. The getter keeps the `ContainsScalar` guard, so files without the scalar still read as false rather than throwing. I'm not adding a fallback that also reads the old JalraRix ids. That would keep two sources of truth, and I'd first need to check whether any saved JalraRix files really carry those ids; that still needs a look. The setter still indexes the pool directly, so it assumes the scalar is already registered. I need to check that the Rubo ids get registered for JalraRix files the way the old ones were.

To make the shared types resolve under the names this file already uses, I add using-aliases. `TGASetupSectionData` points to the Rubo CORTEX type, `ResultsMatrixCalculatorJalraRix` to `ResultsMatrixCalculatorRuboTga`, and `JalraRixPrintHelper` to `MercuryTgaPrintHelper`. This avoids touching every call site. The fast-read path also needs a `_topLevelRead` value. `OnFastReadComplete` only runs at the end of the top-level read, so a readonly field set to true states that fact instead of tracking nesting depth. I'll note that in its summary comment.

Elsewhere, the instrument class, the calibration transforms (including the new polynomial-fit filling of the Rubo temperature-calibration response) and the default standard list move to Rubo names at the same time. A test should set each buoyancy flag through the property and read it back. It should check that the Rubo scalar id holds the value, and that a pool without the scalar reports false for both properties.